Several test classes each carry their own copy of the same plumbing. There is a private helper that invokes a button's onClick and then runs the engine. There is a property that parses the mock Firestore JSON from the firebase data directory. And each class builds the path to firestore.json by hand. The copies drift apart in small ways, and each new test class adds one more. I want the tests in this file to rely on the shared test base for pressing buttons and reading or corrupting the mock Firestore. No test behaviour or assertion should change.

Right now this AR visualization test class defines a private static Press(Button) that calls button.onClick.Invoke() and then Run(). Other test classes define a byte-for-byte identical Press. This class also parses the Firestore mock inline, calling JObject.Parse(File.ReadAllText(Path.Combine(DataDirectory, "firebase", "firestore.json"))) inside the screenshot test. It builds the same path again when it writes a truncated "{" into the file to simulate a corrupt store. That is the only reason it imports Newtonsoft.Json.Linq.

The cause is plain duplication. Every test class that touches buttons or Firestore has grown its own helpers, and the firestore.json path is spelled out in many places. One sibling already uses a FirestoreFile member, so a shared path exists somewhere in the base. The other classes just never adopted it.

I'm moving all of them onto base members: Click(Button) for pressing, Firestore for the parsed JSON, FirestoreFile for the path, and Write(relativePath, object) for seeding data. I'm deliberately not going the other way, keeping Press and promoting it to the base. Click is the name the other classes are converging on, and having two names for one action would undo the point.

I need to check that the base Click does exactly what Press did, including the trailing Run(). The assertions right after most presses read activeSelf and canvas flags, and those only settle after an update.

Firestore in the base probably parses the file fresh on every access, as the local copies did. The screenshot test reads it straight after sharing, so a cached value would break it. One sibling keeps its own override that returns an empty JObject when the file is missing. That suggests the base version may throw on a missing file. That's fine here, because share runs first and produces the file, but I should keep that in mind.

Indexing stays the same. This file uses Firestore["SharedFile"].Single().First, while a sibling casts to JObject and goes through Properties(). Both reach the single document, so I'm leaving the expression alone apart from where the JObject comes from. Once the inline parse is gone, the Newtonsoft.Json.Linq using is dead here, so I'm dropping it. System.IO stays because File.Exists and File.WriteAllText are still in use. For the corruption case, File.WriteAllText(FirestoreFile, "{") must still hit the exact file the app loads. Otherwise the test would stop proving that a broken store sends the user back to _home.

The sibling classes need the same edits. That means deleting their local Press and Firestore definitions, swapping the manual Directory.CreateDirectory plus JsonConvert.SerializeObject seeding for Write("firebase/firestore.json", data), and routing the invitation and activity lookups through Firestore. I'll also drop the usings that become unused.

No new test is needed, since this is a refactor. The existing assertions are the check. The shared file's name, "Room.jpg", should still match FileDisplayName and OwnerId "cu". The export should still land under exports/Room.jpg. And back and unplace should still leave the same canvas and toggle states. If all of these pass unchanged, Click and Firestore match the old helpers.